The multi-page layout data's Apply method registers its id mappings through a mix of opaque helper names (iS2, gS7, QS5, zSN, Lif), even though one entry in the same method already uses LoadData. The other layout data classes are moving to LoadData too. I want this class to read consistently, so that a maintainer can see at a glance that every key is handled the same way.

Today Apply hands six keys to the layout data graph. Four are id mappers built with Mappers.FromDelegate, which map nodes, edges, node labels and edge labels to themselves. Then come the node cluster ids and the multi-edge connector ids. Only the cluster entry calls LoadData<object>. The rest go through iS2, gS7, QS5, zSN and Lif, whose names say nothing about what they do. In the tree and series-parallel data, the same odd names are being replaced by LoadData for ordinary keys. There, dS1 becomes LoadDataEdgeLocaltoOrig. That is the one call that turns a comparison into an edge-local form, and a plain mapping needs no such call. So I rename all five calls here to LoadData<object> and keep the keys and mappers exactly as they are.

I still need to check that LoadData has overloads for node, edge, node-label and edge-label mappers. The calls must resolve by the mapper's key type, and a label mapper must not land on the node or edge overload. One case matters here: nodeClusterIds and multiEdgeConnectorIds may be null. The comment says an unread cluster mapping goes through as null and the context treats it as no clusters, so LoadData has to accept null as it does today. A test should run a multi-page layout and check that every id key still resolves to the original items, nodes and labels alike. It should also check that a layout with no cluster data still runs.